The home control's "find friends" link and its imports have drifted from the rest of the app. It should keep opening the find-friends page with the same flow marker, and it should build against the navigation helper the way the new pages use it, without depending on namespaces it no longer needs.

Today the handler marks the flow with FindFriendsFlow.SetCurrentFlow(FlowType.FromHome) and then calls ViewModel.UiOperations.NavigateTo with Navigation.NavigationUtility.GetNavigationUri("/views/findfriendspage.xaml"). The partly qualified name only resolves because the file's namespace is Ralrazo.Controls, so "Navigation" is found as Ralrazo.Navigation. The new RalrazoPage calls NavigationUtility unqualified and imports Ralrazo.Navigation and Ralrazo.NewCore.Navigation. I want this control to read the same way, so I drop the prefix rather than spell out the full namespace. That only compiles if the control's imports bring the type into scope. The part of the using block in front of me does not include Ralrazo.Navigation, so I still need to check that the full list, or wherever NavigationUtility now lives, covers it. I also need to make sure the unqualified name is not ambiguous across two imported namespaces.

I'm also removing the Ralrazo.Extensions and Ralrazo.NewCore.Tracking imports, which I expect nothing in the file still uses. I'm adding System.Windows.Controls.Primitives, probably for a primitive control type the file refers to. A clean build is the real check for all of this. Beyond that, a test should confirm that tapping the link still sets the FromHome flow and navigates to the find-friends URI with null for the other two arguments.